Tests still hard-code the old "Piranha" / "Space Piranha" branding, which is being dropped from the project. The gamer-progress storage test should use a neutral mode label and still check that each note's newest record is returned.

GamerProgressGivesTheNewestRecordOfEachNote stores four scores through the Score helper with "Piranha" as the second argument. That is probably the game or mode label. It then calls QueryGamerProgress("Ann", null, null, null, 20). The mode plays no part in what the test checks. Only the gamer, the days offset and the note decide the result, and the three nulls suggest the query is not filtering on mode. So I can swap in a neutral label like "CO-OP". It has to be the same for all four records, so that no new variable creeps in. The assertions should still require, for Ann, the day-2 Missions record (5) over the day-0 one (3), plus the Kills record (40), with Bob's entry left out.

Other places change with this. The menu tests stop waiting for or selecting the "Space Piranha Training" entry by name. They use a different entry, or the first entry, instead. A constant in the game code whose value contains the old name is also changed.